The "Mi Evvanix" profile tab has no way to turn fingerprint login on or off. The log-in screen already decides whether to ask for the fingerprint based on a stored setting, but users can't change that setting after the fact. The tab also offers no way to delete the account. I'd like two new entries in the account settings section: "Ingreso con huella", which opens a screen with a single toggle showing and changing the fingerprint login state, and "Eliminar cuenta", which starts account deletion. Both should be tracked like the other taps on this tab.

Today MyEvvanixFragment wires a fixed set of rows in the account settings area through SetTap: change password, change username, add document, edit personal data, and the close-session layout. Each SetTap call takes a view, an analytics label and an action. Most actions go through the presenter, while close-session calls the dialog directly. Nothing here reaches the stored fingerprint state, and there is no row for deleting the account.

The fingerprint toggle gets its own screen, BiometricActivity, with a BiometricPresenter. The state itself stays in BiometricLogin, which the log-in screen already reads, so the toggle and the log-in read the same value. The activity shows the stored state before attaching the CheckedChange handler, so opening the screen does not write anything back. Deleting the account uses DeleteUserDialog.ViewDialog(Activity) from the Dialogs namespace. That dialog probably handles its own confirmation and the deletion call, and I still need to check how it behaves after a successful delete.

I am launching both actions straight from the fragment as lambdas instead of adding OnClicked methods to the presenter and IMyEvvanixView. The fragment already does this for closeSessionDialog.ShowCloseSessionDialog, and neither action needs any state or logic from the presenter. One action is a plain StartActivity with an Intent for BiometricActivity; the other hands the host Activity to the dialog. Sending them through the presenter would only add pass-through methods to the view interface. The trade-off is that these two taps can't be unit-tested at the presenter level, which I accept for a one-line navigation.

Other things have to change alongside this. The fragment's layout needs rows with the ids biometricRelativeLayout and deleteAccountRelativeLayout, placed with the other settings rows. Otherwise FindViewById returns null, and SetTap would be attaching a click handler to a null view. The new activity needs its own layout, activity_biometric, the title string my_evvanix_biometric_text, and the Activity attribute so it is registered. The fragment needs the two new usings for the Biometric and Dialogs namespaces. I am also updating the class summary so it mentions the fingerprint toggle and account deletion under account settings.

Edge cases to check:
- If Activity is null when the delete row is tapped, for example after detach, the dialog call may fail. I should check whether SetTap guards against that or whether the tab only receives taps while attached.
- For the toggle, the presenter clears its view in OnDestroy, so a late CheckedChange after destroy does nothing.

What a test should pin down:
- LoadBiometricOption reflects GetBiometricAuthStatus on the checkbox without calling SetBiometricAuthStatus.
- OnBiometricOptionChanged stores exactly the new checked value.
- After OnDestroy, neither method reaches the view.
- On the fragment side, tapping each new row should open BiometricActivity or show the delete dialog, and send the labels "Ingreso con huella" and "Eliminar cuenta".